The heart reward animation code, and several related game controllers, carry compiler and analyzer noise that hides real warnings. There are redundant casts on calls to Instantiate whose generic overload already returns the right type. There are locals that are assigned and never read. There are throwaway temporaries that only feed a single expression. There are leftover "my code" marker comments. I want this cleaned up with no change in behaviour, so that the animations and wrong-tap and hint flows work exactly as before while the build warnings become meaningful again.

In AddHeartsAnimation, each flying heart is created with Instantiate(heartImagePrefab) followed by "as GameObject". The two static AddHearts overloads do the same with "as AddHeartsAnimation" on a component loaded through Resources.Load<AddHeartsAnimation>. Unity's Instantiate is generic over the argument type, so these casts are redundant. Dropping them leaves the exact same object, and the later GetComponent<Canvas>() call and container parenting are unaffected. The random horizontal jitter for each heart unpacks pos into x, y and z, builds posX, and then constructs a new Vector3. Folding this into a single new Vector3 with pos.x plus Random.Range(-0.6f, 0.6f), pos.y and pos.z keeps the same range and leaves y and z untouched.

I'm keeping this to mechanical simplification rather than restructuring, for example sharing the duplicated Resources.Load and canvas setup between the two AddHearts overloads. The point is noise reduction with zero behavioural risk, and merging the overloads would touch the calcHeartNum and heartMultiplier logic that decides how many icons fly. The one subtle thing to preserve is evaluation order. The position is read from the transform after it is set to from and after SetParent. Inlining must still use that captured pos and not from directly, since reparenting could in principle shift world position depending on how SetParent behaves here.

The same pattern recurs elsewhere, so those places change too. AddCoinsAnimation has the same redundant casts. BaseGameController, GameController and NewModeGameController store the result of Instantiate(reduceTimerPrefab, canvas.transform) and Instantiate(hintTipPrefab, canvas.transform) in locals that are never used, and those become bare calls. GameController has a single-use order and isConsumesHeartIfQuit that can be inlined. NewModeGameController has unused waitToShowTimerDialog and waitToShowLoseDialog floats and stray marker comments.

Tests can't observe much here since nothing is meant to change. What is worth pinning down is that AddHearts with calcHeartNum false still spawns exactly hearts icons. The heartMultiplier overload should still spawn CalculateAnimHearts(hearts) times heartMultiplier. Spawned heart x positions should stay within 0.6 of the start, with y and z unchanged.